Calling ConvertToRFC822 a second time on the same Exchange 2003 message wrapper, for example after its content has been replaced, quietly returns the conversion of the first content. The later bytes are ignored. Each call should convert the content it is given, so that replaced mail is not processed as stale data.

GetRDOMail caches m_RDOMail and returns it on every later call. Only the first stream is read and disposed. Any later stream is ignored and left open. That is why a second conversion on the same wrapper yields the first message again. A second problem sits underneath: the TNEF temp file is opened with FileMode.OpenOrCreate. Once reloading is allowed, shorter new content would leave the old trailing bytes after the copy.

I'll drop the cache and release the previous RDO item by disposing it before loading the new one. I'll also open the temp file with FileMode.Create so it is truncated. The temp file name is still built from the thread id and hash code, so reuse is expected. The test extends the TNEF case: on the same wrapper, it converts plain.eml after the TNEF mail and checks that the result contains that mail's own text, "shall we meet for lunch".